In the two-button message box, the left button's label sometimes appears in the wrong place. This happens when an earlier use of the box has moved that label. The label should always start from its designed position each time this layout is shown, so the button looks right every time.

The layout that sets up the left and right buttons fills in `Btn1Label.text`, turns the `Icon` child of Btn1 back on, and hides Btn2 and DownPremVersBtn by setting their alpha to 0. It never touches the position of Btn1's `Label` child. Some other code path probably shifts that label, for example to center it when the icon is hidden. That shift then carries over, so the icon comes back but the label stays offset. The fix is to capture the label's original `localPosition` once in `Awake` and put it back in this layout, next to where the icon is reactivated.

I could hardcode a coordinate instead, but capturing the authored value keeps the prefab as the source of truth. A test should show one variant that moves the label, then this two-button variant, and check that the label's localPosition matches its starting value. The other layouts probably need the same check.